Three things are off at the end of and during a campaign level. Moves left over when a level is won give no reward. Because of that, a level won with no points may not even count as completed. Each unused move should add a fixed score bonus before the result is saved. Tapping a piece that can never burn, such as a lock, static obstacle, obstacle or empty cage, should cost no move, play a failure sound and leave the piece in place. After a win or a loss, the game should return to the map and offer the next or same level there, not over the finished board.

Today, when a level is won, GameLogic marks it ended, resets targets, plays the win sound and saves the current score through ProgressLogic.SetLevelCompleted. Nothing rewards the moves that were not used. A win that reaches its targets without scoring saves a score of zero, so the level probably does not count as completed. On a tap, the touch handler sends the candy to spell casting or to the activation path. Nothing stops a tap on a piece that can't burn. Once the game ends, GuiBase.ShowReplayThisLevelPopup opens MissionPopup directly in the level scene.

For the bonus, I loop from MoveLimit - passedMoves down to one. Each pass adds ScoresSetup.SugarChashMove through AddScoreNoMult and plays the MovesBonus sound. The loop runs before SetLevelCompleted, so the saved MaxScores and the leaderboard both include the bonus. For taps, I add a branch before activation: if the candy can be activated neither alone nor with itself, the FailToMatch sound plays and the tap returns without touching passedMoves. For the popup, when The.gameLogic exists I call ScenesLogic.QuitGame and start a coroutine through Integration. The coroutine waits until The.gameLogic is gone, then calls the same method again, which now takes the normal path. I poll rather than hook a scene-loaded callback because the popup has to appear once the level scene has really been torn down.

This moves several expected numbers. The board win test becomes 4040, and the progress and leaderboard tests go from 3060 to 23060. The board and progress tests, plus the popup and scene-flow tests, should also check that Application.loadedLevel is 3 once the popup is up. The Level test helper must register scene 3 as "Map" in "MainMenu" and call Integration.Init, since the coroutine runs through Integration.

New tests should pin down two things. First, a DestroyTargetItems win that scores nothing still saves four times SugarChashMove and counts as completed. Second, a tap on each kind of unburnable piece leaves passedMoves at zero and the piece still among the visible candies.